When a view model is navigated to without explicit presentation options, the navigation service always falls back to default presentation. Pages that should be shown a particular way, such as the notification center opened from a push link, which belongs in the app shell, then end up presented wrongly. Navigation without options should respect how each view model says it wants to be presented.

Today the option-less NavigateTo overloads, both the plain one and the one taking navigation params, forward to their option-taking counterparts with a fresh DefaultPresentationOptions. Whatever a view model prefers is ignored unless the caller knows to pass options. The view model itself exposes GetPresentationOptions. So the fix is to let those overloads call Present directly with null options. Inside Present, right after createViewModel runs on the main thread, a null presentationOptions gets filled from viewModel.GetPresentationOptions(). I can't pick the options before creation because the instance is what answers the question. Explicit options passed by a caller still win, because the null-coalescing assignment only fills in when nothing was given. I also update the summary comment to say this.

One edge case: if a view model's GetPresentationOptions returns null, the presenter would get null. I should check what the base implementation returns, and probably that it returns a default rather than null. Whichever view model backs the notification center also needs to return options that place it in the app shell. A test should push the NotificationCenter link after login and assert that the last screen is the NotificationCenter view.